Several generated Razor views still refer to the settings class by the bare name UtilSettings, for example for BLOCK_SIZE in the grid paging script. That name no longer resolves the way these views need, so they fail to build. The views should reference the settings unambiguously and render the same fixed page size as before.

This view writes UtilSettings.BLOCK_SIZE three times in its DataTables setup. Once it fills the single entry of the length menu, once it sets iDisplayLength, and once it is the quoted divisor used to work out the page number when the page is restored. The bare UtilSettings name depends on how the settings class is brought into scope. Now that the class sits under Utility.Standard.Util.Constants, the short name probably no longer binds here. I will qualify every use as Utility.Standard.Util.Constants.UtilSettings.BLOCK_SIZE. I choose this over adding another using, because a using could clash with or be hidden by other imports in the view.

All three uses have to point at the same member. The length-menu entry, iDisplayLength and the page-number divisor must stay equal, or the redraw lands on the wrong page. Other views need the same fix, including their BaseJuris, ApplicationMessages and AuditSelection_Mileage references. A test should check that the views compile and that the rendered script still gives the same value in all three places.